An iterator method whose body builds an expression-tree lambda over one of the method's parameters (for example `v => v < lim` inside a `yield return` method) does not compile or run correctly. Such iterators should behave as they do in ordinary methods, and compiling and invoking the tree should give the expected result.

When locals are hoisted into the iterator's state class, HoistLocals walks the child symbols of each scope and recurses into every nested SCOPESYM. The only nested scopes it skips are those that appear as ParametersScopeSym in the anonMethods list. That list probably holds only anonymous delegates, not expression-tree lambdas. So the parameter scope of an expression tree gets walked, and its parameter `v` is hoisted as if it were a local of the iterator. That is wrong, because lambda parameters belong to the lambda, whether it is a delegate or an expression tree.

I'll decide from the scope itself: skip any SCOPESYM whose TreeNode is an ANONBLOCKNODE. This covers both kinds of lambda and no longer depends on how complete the anonMethods list is. Outer variables the tree captures, like `lim`, still have to be hoisted. My test is an iterator that compiles `v => v < lim` and yields the result for 5 with a limit of 10, and it should print True.